"Sell all" in the item list breaks once the list has more items than visible rows and it has been scrolled. The sale should go through for every item the user has checked, with the right count and total in the confirm dialog, and nothing unchecked should be sold.

The sell-all routine loops num from 0 to ItemControllerLimited.itemid.Count. For each num it looks up "Canvas/Panel/Panel/Scroll Content/" + num with GameObject.Find and reads its ToggleSell toggle. That assumes a row object exists for every item index. The list probably recycles a fixed set of rows and names them by item index, so with more items than rows, scrolled away from the top, some indices have no row. GameObject.Find then returns null, the toggle read throws, and the whole sell-all fails before it counts anything.

The smallest fix is to skip indices with no row, so the loop checks targetObject for null before reading the toggle. Checked rows still get counted, priced from sellMoney and queued into sellIds. The test should add enough items to overflow the list, scroll, check two rows, and then confirm several things: the dialog names two items, shows the combined total, the gold goes up, and only those two items and the helm sold afterwards are gone. It remains to check elsewhere whether a selection on a row that has scrolled out of view should survive.